A second playable level, the workshop, now sits in the rotation at index 2 alongside the arena. The AI tests for bot movement and throwing, and for fleeing an explosive disc, assume the open arena. They could land on the workshop and fail for the wrong reasons. They should always run on the arena.

Right now BotMovesTowardOpponentAndThrowsAtIt and BotFleesAnExplosiveDisc call StartMatch with just one bot and one human, so the level is whatever the rotation picks. With the workshop in play, a round can open there. Its moving ferry, teleportals and other props would probably get in the way of the bot's path toward the opponent or its escape from the disc. That would make these tests flaky and not about AI at all.

StartMatch already accepts a configure callback. I'll use it to set Settings.MatchSettings.disabledLevelIndecies to a list holding only 2, so the workshop is never picked. The level tests take the same approach. That also means adding the System.Collections.Generic using for List. I'd rather exclude the workshop than name the arena as the level to use, because the level tests do it that way too. The tests' assertions stay as they are. They still have to pass, now always on the arena.